Several view models carry names and comments that say the wrong thing. A timer that drives the scheduled catalogue reload is called a catch-up timer. A flag that means "this is a live channel" is called `starting`. A value that holds the buffered span ahead of the play position is called an unbuffered length. Some comments describe behaviour the code does not have, and one doc comment sits on the wrong member. The main view model also seeds its settings with a long, unreadable positional argument list. I want the code to read as it behaves, with no change to runtime behaviour.

The main view model starts with a field initialiser that calls the `AppSettings` constructor with dozens of positional arguments: "Nebula", `ApplicationLayout.Nebula`, `M3uSource.Memory`, the 1500/750/300 numbers, every `ReloadDays` flag OR'd together, "White", "{url}", and a long run of bare `default`, `true`, `false` and `null`. No reader can tell which value is which. I want to replace it with a plain `new AppSettings()`. That only works if `AppSettings` itself supplies those same values as defaults, which is probably a change to the settings type. The risk is drift. Every value the old literal passed must be exactly what a parameterless `AppSettings` produces. That includes all seven reload days, the "{url}" template, 0.8, the 100/100 pair and the theme and layout names. Otherwise a first run without saved settings would quietly start behaving differently.

The rest is renaming to match meaning. In the constructor, the 60-second `DispatcherTimer` is named `catchupTimer`. Its comment calls it a scheduled catalogue reload check and its tick calls `AutoReloadTickAsync`, so `autoReloadTimer` is the honest name. In both playback paths, `loadingPage` is the `PlaybackViewModel` the user navigates to and stays on. It is not a transient loader, so I call it `playbackPage`. The single-letter pattern variables `d` and `c` become `dashboard` and `catalog`, which matches how `live` and `catalog` are already named in the same switch.

In the playback view model, `starting` is assigned `Item.Kind == MediaKind.Live` and chooses between the 8 and 12 second waits. The comment next to it talks about live mode, so the flag should be `isLive`. In the progress bar code, `unbufferedLength` is `Math.Max(0, buffered - Progress)`. The comment says that is the buffered span ahead of the play position, and it feeds `BufferedColumn`. The name is the exact opposite of the value. `bufferedAhead` makes the unbuffered column's expression, one minus progress minus that span, read correctly.

Some comments need fixing too. In the multi-screen view model, the comment talks about a pane "new to the layout". The condition actually tests `!pane.HasChannel`, so "an empty pane" is what it checks. In the settings theme loader, the catch comment mentions the catalogue when it means the theme list. Its variable `catalogEx` becomes plain `ex`. The doc comment about seven day checkboxes sits on the private `GetDay` helper. It belongs above the `AutoReloadMondayOn` group of properties it describes. `m` in the poster grid summary becomes `metrics`, and the credentials pattern variable `c` in provider setup becomes `credentials`.

I prefer renaming to adding explanatory comments on top of the bad names. A comment that contradicts its variable is what caused the confusion in the first place. Renames of locals and pattern variables cannot change behaviour, but I still need to touch every use. The string interpolations in the poster summary and the credential assignments each reference the variable several times. In the setter for `SelectedCinemaCategory`, the existing `dash` variable is separate from the getter's pattern and can stay.

Tests should pin the settings default. A freshly constructed `AppSettings` should match the values the old literal supplied, field by field or as a whole record if equality is structural. That includes `AutoReloadDays` with all seven days set. For the playback changes, existing behaviour tests should keep passing. Where practical, I would check that a live item still gets the 8 second start wait and an on-demand one gets 12. For the progress bar, a check should confirm that progress 0.3 with 0.5 buffered gives columns of 0.3, 0.2 and 0.5, as the comment states.